The charting fill code no longer builds because it has two point types with the same name. The chart layer has its own `PointFloat`, while the rendering engine's shape builders expect `ElvaRo.RenderingDefinitions.PointFloat`. Gradient and stencil fills still hand chart points straight to the renderer. This affects rotated rectangles, cylinders, ellipse sectors and circle sectors, for both the white stencil and the main brush. Every point that crosses into the renderer needs to arrive as the renderer's type, with identical coordinates. Fills must then look exactly as before, and the same rule should hold across the other charting files that call the renderer.

In the fill code, the unqualified `PointFloat` resolves to the charting layer's own point type. Locals such as `centerWhite`, `cWhiteFill`, `center2` and `centerHelp` are all that type. Today they go directly into `m_rd.MakeRectangle`, `MakeCylinder`, `MakeEllipseSectorDrawData` and `MakeCircleSectorDrawData`, and those methods take the rendering definitions' `PointFloat`. The inline `new PointFloat(center.X, center.Y)` and `new PointFloat(0.5f, 0.5f)` arguments have the same problem: they build the chart type where the renderer wants its own. The two types share a name but are not interchangeable, so each of these calls is a type mismatch at the boundary.

The fix I want is to convert exactly where a point enters a renderer call. For existing locals I call a conversion method on the chart point. For points built inline only to be passed on, I construct the renderer's type directly and fully qualify it, so the name can't resolve to the wrong type. The other charting files appear to follow the same convention. The axis tick code converts whole point arrays before `MakeLineDrawData`, and the map label code already qualifies `ElvaRo.RenderingDefinitions.PointFloat` when building a `BatchTextDrawItem`. Matching that keeps the boundary easy to spot.

I could instead change the declared types of `centerWhite`, `cWhiteFill`, `center2` and `centerHelp` to the renderer's point. Those variables are probably also used in chart-side arithmetic nearby, though, and retyping them would spread the mismatch into that code. An implicit conversion operator between the two types would be less typing, but it hides every crossing and makes overload resolution harder to follow. A `using` alias would flip the meaning of `PointFloat` for the whole file, including places that really need the chart type. Converting explicitly at each call is noisier but local and obvious.

The white stencil and main-fill paths are almost duplicated in two places, once around the first set of stencil and fill calls and again in the later block with the `helper30`/`helper37` temporaries. I have to cover both copies: the rotated rectangle, the enlarged ellipse, the centred circle, plus the cylindrical and linear branches. The `PointFloat[]` temporaries passed by `ref` into `MakeCircleSectorDrawData` keep their declared type. Whether that matches the method's parameter still needs a look, because a by-ref argument can't be converted on the way in. The rest of each call stays the same: radii, angles, colours and the `fill.m_ddStencil`/`fill.m_ddFill` targets are untouched.

Edge cases are mostly about keeping values intact. The conversion must copy X and Y exactly, with no rounding, because `w`, `h`, `a` and `b` were already enlarged by `Math.Sqrt(2)` and truncated in some branches. The `0.5f, 0.5f` centre used in the normalized path has to stay exactly 0.5. Because each conversion produces a fresh value, nothing the renderer does can feed back into the chart's locals. That is fine here, since none of these arguments are passed by `ref`.

A test should render fills with each gradient type (linear, cylindrical and radial/circular) at a zero and a non-zero angle. The resulting draw data centres and gradient endpoints should match the input coordinates. A small unit test on the conversion itself should show that X and Y round-trip unchanged, including fractional values. I also want the solution to build cleanly, since any remaining mismatch elsewhere would surface as a compile error rather than a silent rendering difference.